Email quick steps are supposed to load a saved custom email template when one exists for that step, and otherwise use the built-in default. Today the wrong template can be chosen, or none at all. The lookup compares a "template number" field that does not reliably identify which default a custom template replaces, nor the default itself. Users end up with drafts built from the wrong text, or their own custom wording is ignored. Each quick step should find the custom version of its template when there is one, and fall back to the right default when there isn't.

Right now PrepareEmailTemplate resets the group selection and sets the template category, since EmailTemplatesInCategory follows that category. It then looks for a custom template whose Template equals the requested number. If it finds none, it switches off custom mode and looks for a default template whose Template equals the same number, and ApplyTemplate(false) builds the draft. ResetEmailState is its companion. It clears Emails and PersonsToEmail, sets the assign, persons, group and special filters to 0, and then rebuilds the filtered persons.

The cause is the key being compared. A custom template points at the default it overrides through LinkID, and a default is identified by its own ID. Matching both on Template therefore misses the real custom override, or lands on an unrelated entry. I'll match the custom search on LinkID == template and the default fallback on ID == template. That keeps the same parameter meaning a default template's ID, which is what the quick steps should already be passing, though I still need to check each caller. I'll keep the order of operations as it is. The category has to be set before EmailTemplatesInCategory is read, and EmailTemplatesCustomSelected has to be true before the custom lookup and false before the default one, because the list probably changes with that flag. I'll also add a comment saying which key each branch uses, so nobody goes back to a single field.

At the same time I'm moving both helpers into this file, next to the rest of the code here, and deleting them from their old location. If that file is another part of the same partial class, leaving both copies would break the build. I'll update the weekend schedule call in this file to use AutoAssignWeekendAssignments, passing the same start Saturday, count of 26 and flags as before, in step with the view model change made alongside.

Edge cases: when neither lookup matches, both selections end up null and ApplyTemplate(false) runs with nothing selected, as it does today, so the result needs a look. Tests should cover three cases. A custom template linked by LinkID should win over its default. With no custom template, the default with that ID should be chosen even when some other template happens to share a Template value. And ResetEmailState should leave every filter at 0 with empty drafts and recipients.